The Left, Centre and Right text alignment items in the editor's menus do nothing when clicked. Both menus that offer them should align the paragraphs in the selection, or the caret's paragraph, so users can format text the way bullet points already work.

The alignment items exist in two menus, as LeftToolStripMenuItem2/3, CentreToolStripMenuItem/CentreToolStripMenuItem1 and RightToolStripMenuItem2/3, but clicking them changes nothing in maintextbox. Each menu has its own item object, so each handler has to list both items in its Handles clause, or one menu stays dead. I want three small handlers, one per alignment, rather than one shared handler that inspects the sender. Setting maintextbox.SelectionAlignment does the right thing for both cases: with a range selected the RichTextBox applies the alignment to every paragraph the range touches, and with an empty selection it applies it to the caret's paragraph. That matches how the bullet-point command behaves, so I will add a short doc comment saying so.

The test should put two lines in the box and place the caret in the second. It should click Centre from one menu and Right from the other, checking the alignment after each click. It should then move the caret to the first line and confirm that line is still Left, which proves only one paragraph changed. Finally it should click Left and check that the second line goes back to Left.